In GameHuRet, each hand-type branch (the dragon seven-pairs variants, plain seven pairs, pure one suit, and the basic win) records its fan label by first building a throwaway local string and then adding it to hufanshu. Every branch repeats this two-step pattern, which makes the scoring block noisier and harder to scan than it needs to be. I'd like these branches tidied so each label is recorded directly, with no change to the labels, hand types or fan values the game produces.

Each branch in this part of GameHuRet sets HuPaiTyp, appends a name to huname, and then builds a local string s from a numeric prefix plus GameString.cnString.Sf_fan. It passes s to hufanshu.Add and then adds the matching integer to jiafanshu. The local exists only to be handed to Add on the next line, and it is declared again in every branch: the long_num 1, 2 and 3 cases with 8, 16 and 32; plain seven pairs with 4; pure one suit with 4; the basic win with 1. There is no bug here, only repeated clutter.

I'll fold each concatenation straight into the hufanshu.Add call. The resulting string is identical, because the same literal prefix is joined with the same Sf_fan value, so hufanshu gets exactly the same entries. HuPaiTyp, huname and jiafanshu are not touched. The code suggests a bigger step, a small helper that takes the fan count and writes both hufanshu and jiafanshu so the number isn't typed twice. I'm not doing that now. It changes the shape of the method, and it's worth a separate look at whether other branches of this class follow the same pattern before adding an abstraction. Removing the locals is the minimal, obviously equivalent step.

Since every s is scoped to its own block, no later code can depend on it, so nothing else in the file needs to change. A test should check that for each hand type, hufanshu contains the digit prefix followed by Sf_fan and that jiafanshu holds the matching number. Covering the 8/16/32 dragon cases and the 1-fan basic win catches any slip in the literals.